The existing test only checks the first slideshow tick, from background 1 to background 2. Nothing yet checks that every background in the rotation loads as a real image of the expected size, or that after the last one the slideshow returns to the first. A broken image or a bad wrap-around would go unnoticed.

The current FormTests show the main form, tick the timer once, and assert that PictureBox1.ImageLocation ends with "Arka Planlar\2.jpg". That confirms the timer moves the picture forward. It does not confirm that each file in the sequence exists and decodes, or that the index wraps back to 1. I want a test that walks the full cycle. It ticks through 2 to 20, then once more, and expects 1.jpg. After each tick it checks both the path suffix and the decoded Image.Size, which should be 1018 by 202. The size check guards against files that are missing or the wrong artwork, which a path check alone would pass.

PictureBox loads asynchronously by default, so I set WaitOnLoad to True before ticking. Otherwise Image could still be stale or empty when the assertion runs. Checking Size means importing System.Drawing.